In the daily sales report (calcola_vendite_giorno), a receipt whose second payment method has no amount (tot_pag2 null) makes the whole day vanish from the report without any warning. Such a day should stop the report with an error, so it cannot go unnoticed.

Today, when calcola_vendite_giorno meets a precalculated receipt whose pag2 is set but whose tot_pag2 is null, the failure apparently gets swallowed somewhere in the per-day processing. The day is then simply missing from the output. A report that quietly loses a day is worse than one that fails, because the totals look plausible and nobody checks them. Where exactly the failure is caught still needs a look. Probably it is a catch around the daily aggregation or the payment-split conversion. I'll let the error propagate rather than treat the null as zero. Counting it as zero would hide the data problem: here the total of 10 doesn't match the 5 paid in cash.

The test adds a new elaborated receipt, 3104, dated 04/03/2024, with pag1 contanti 5 and pag2 bancomat null. It asserts with ThrowsAny that running the report for that day throws. I won't pin down the exception type. The earlier assertions on 01/03 stay as they are, so a normal day still reports a totincassi of 50.